The only test code that can take a product's licence back out again lives privately inside the wizard tests. The new JavaScript/JSON language tests also need to check that they are refused without a licence. I want that ability shared across test suites rather than copied into each one.

Today the wizard test class has its own private static RemoveLicense. Through reflection it reaches the licences dictionary held by QuaneniaLicenseManager and removes the entry for the product's ProductCode, taking a lock on the store first. The shared LicenseTestHelper already offers AddValidLicense, which writes into that same store. Removal is the matching step, so it belongs beside it. I am about to add LanguagesWithoutALicenseAreRefused to the languages tests. Copying the private method there would leave two reflection paths to keep in sync if the manager's internals ever change.

So I move the method into LicenseTestHelper as a public static RemoveLicense(AssemblyInfo), with the same lookup and the same lock. The wizard test then calls LicenseTestHelper.RemoveLicense instead. Its behaviour should not change: it still adds a valid licence, removes it, and expects LicenseException from the Wizard and the WizardDialogForm constructors. The helper file probably needs a using for System.Reflection so that BindingFlags resolves unqualified. The new language test follows the same pattern of adding then removing a licence for the JavaScript add-on product.